The SSH user dialog for scan groups still depends on an older set of support types: its dialog registration attribute, its dialog interface, its layout panel class, its service locator, its text formatting helper and its password protector. The rest of the application has moved to a different set. The dialog should use the same registration, layout, localization, formatting and password-encryption facilities as the rest of the application. Callers should be able to read and set the user spec, and read the stored encrypted password and the placeholder state, through the interface the application already uses for such entries.

Right now `ScanGroupSshUserDialog` is tagged with `DialogName` and implements `IScanGroupDialog`. Its four table layouts are `Widgets.FormLayoutPanel`. In `OnLoad` it localizes itself through `ServiceLocator<GuiHost>` and `Apply`. When OK is pressed it builds its validation messages with `Localizer.Format`. It encrypts the password with `PasswordProtector.Encrypt`, and the key-file picker gets its filter from `ServiceLocator<FileFilterProvider>`. Each of these comes from the `D`, `ScanGroups`, `Services` and `Widgets` namespaces. That layer is what I am moving this dialog off. The behaviour itself is fine. The problem is only what the dialog is wired to.

I am moving each dependency to the equivalent the application already uses elsewhere. The registration attribute becomes `RegisteredName`, keeping the same "ScanGroupControlSshUserDialog" string so lookups by name still resolve. The layout fields and their construction in `InitializeComponent` switch to `App.Filtering.BufferedTableLayoutPanel`. I keep the field names unchanged so the designer code and the resource manager keep lining up. Localization in `OnLoad` goes through the `Singleton<ErrorReporter>` instance cast to `GuiAbstractionWF`, using `LocalizeComponent`. Message formatting moves to `AppBootstrap.FormatText`, and the file filter comes from `Singleton<StringLocalizer>.Translate`. Password encryption goes through `Helpers.EncryptText`, which is given a key from the string table. I am not changing how the password text is assembled before encryption. Whether that helper gives results the consumers of the stored value can read back needs checking against where that value is decrypted.

The harder part is the interface. `IScanGroupDialog` goes away, so whatever opens this dialog has to reach its results through `IMenuEntry` instead. `IMenuEntry` has `Caption`, `Hint` and `IsEnabled`. I could add new members to that interface, but the name suggests it is shared widely, and growing it for one dialog would ripple into every implementer. So I implement it explicitly. `Caption` gets and sets the user spec through `GetUserSpec`/`SetUserSpec`. `Hint` returns `GetEncryptedPassword()`. `IsEnabled` returns `GetPlaceholderShown()`. Explicit implementation keeps the dialog's public surface as it is. The mapping is not obvious from the member names, so I need to confirm that the calling code reads these three properties with that meaning. Probably it does, but it is worth a look.

Some edge cases need care. `SetPlaceholderShown(false)` still runs in `OnLoad` before localization, so `IsEnabled` reads false once the form has loaded. The manual call to `UsePrivateKeyCheckBox_CheckedChanged` after localization stays where it is, so the key controls and note label still sync even when `Checked` did not change. The missing-file checks in the OK handler keep their structure. Whichever message was formatted is passed through the formatter a second time with empty args, as it was before. Since `FormatText` replaces `Localizer.Format` there, I need to confirm it tolerates already-formatted text in the same way.

Nothing else in this file needs touching beyond the using list. `App.Bootstrap`, `App.DeviceTree`, `App.Storage.Xml`, `Expressions` and `Sql` come in, and the old namespaces go out. `b`, Krypton and `Renlaza.FXWF` stay. The call sites that used to resolve this dialog through `IScanGroupDialog` will need a look to make sure they now go through `IMenuEntry`.

For tests, I want to pin down four things. Setting `Caption` and then reading it round-trips the user spec. After OK with a saved password, `Hint` returns the encrypted value produced by `Helpers.EncryptText`, not plain text. `IsEnabled` is false after load. A missing private key file still produces the exclamation message box and leaves `DialogResult` unset. A check that the form localizes without throwing on load would also catch a wrong cast on the `GuiAbstractionWF` instance.